The command validator rejects `execute` commands that end with an `if` or `unless` condition and have no trailing `run`. Minecraft accepts these as plain condition checks, for example `execute if entity @e[type=minecraft:zombie]`, so the editor should stop flagging them as invalid. Genuinely wrong trailing text after a condition must still be flagged.

The validator entry point is CommandStructure.CommandIsInvalidAtIndex, which returns -1 for a valid command and otherwise an index into the string. It apparently treats an `execute` chain as complete only once a `run` subcommand follows. So a chain that stops right after a full `if`/`unless` clause gets reported as invalid. The validator code itself is in another file, and I still need to look there to find where the chain's end state is decided. The fix belongs there: a complete condition should count as an allowed end point. Making `run` optional everywhere would wrongly accept modifier-only chains such as a bare `store`.

The test should cover an `if entity` selector ending, an `unless data entity` path ending, and a `store result score` modifier followed by a trailing condition. It should also check that garbage after a condition, as in "execute if entity @e notacommand", is reported at the index where the bad token starts, which is the length of "execute if entity @e ".